On the factory price inquiry page, and on many other pages, the page header does not reliably get the display page or header text passed to it. Every page should supply these values so the header shows the right section, function title and page-specific behaviour.

Each view calls `Component.InvokeAsync` with `IRPPVPageHeaderViewComponent.ComponentName` and an anonymous object. The view component binds that object to its invoke parameters by property name. Callers use many made-up names: here `pageHeaderDisplayPage` and `pHmodel`, elsewhere `DisplayFunction`, `id`/`control`, `PageID`/`headerModel`, `D`/`HeaderText`, `displaySelectionPage` and `pageHeaderModel`. Any name that does not match a parameter probably leaves that parameter unbound. The `DisplayPage` value and the `PageHeaderModel` with `PageDetail` and `EntFun` then never reach the header.

I could add aliases inside the component. That would only lock the inconsistency in place, so instead I make every caller pass `displayPage` and `model`, and confirm those are the component's real parameter names. One caller keeps `DisplayPage` capitalised. I think binding ignores case, but I need to check that. `ButtonToDisplay` in the suspension search call also needs checking. A test should render a few of these pages and assert that the header shows the expected `PageDetail`/`EntFun` text and behaves correctly for the display page it was given.